The config editor's dialogs and the signature provider leave things behind. When the key-entry dialog or the add-provider dialog closes, the form is never disposed. The key-entry dialog also keeps the RSA object it created when the user types a bad key, and decrypting with a public key never releases its RSA object. Separately, adding a provider to a file that already has a `configProtectedData` element with no `providers` inside it produces a second `configProtectedData` element. The file should keep a single `configProtectedData`, with the new provider nested inside it, and every dialog and RSA object should be released once it is done.

Right now `ElementDialog.Show` and `KeyInputDialog.Show` create the form, call `ShowDialog`, and return `form.DialogResult`. A form shown modally is only hidden when it closes, not disposed, so each call leaves an undisposed form. I'll wrap both in `using` and read `DialogResult` before leaving the block. In `KeyInputDialog`, each of the two catch blocks for bad key text shows a message and lets the user try again. The RSA instance built for that attempt is simply dropped, so I'll dispose it in each catch before the message box appears. The decrypt path in the signature provider creates an `RSACryptoServiceProvider` and never releases it. Putting it in a `using` that also covers the `Read` call keeps the object alive for as long as it is needed.

The duplicate element comes from the branch that appends to `providers[providers.Count-1]`. That branch always imports the whole parsed document element, `configProtectedData` together with its `providers`, under that node. If the node already has a `configProtectedData` child that lacks `providers`, the result is two sibling `configProtectedData` elements. I could try to merge the two afterwards, but it is simpler to check `root["configProtectedData"]` first. If it exists, I import only the `providers` child into it. Otherwise I keep the current behaviour. The case where `configProtectedData` already has `providers` presumably goes through the earlier branch, and I still need to confirm that.

Tests should pin the following down. In the sign-refusal test, the dialog reached after two bad keys and a cancel is disposed. The add-provider dialog is disposed after it adds. A document holding a bare `configProtectedData` ends with exactly one such element and one `providers/add`. The existing checks still hold: the normal document still gets "Second" appended after "Signer", and the no-configuration case still shows the same message and leaves the document unchanged.